The TopNavBar grid control has private fields whose names give no clue to what they are. The horizontal strip and the label inside it are called `sl` and `sv`. The rightmost 48-unit column is called `firstColumn`, even though it is the fourth column in the grid. Anyone reading the layout code has to trace it to find out what each field holds, and the misleading column name invites mistakes when the layout is changed. The fields should get names that say what they are, and the control's behaviour and layout must not change.

Inside TopNavBar, the constructor builds a grid with four columns. The first is 54 wide, the second is star-sized, the third is the auto-sized `thirdColumn`, and the last is a 48-unit column stored in a field called `firstColumn`. A comment right above it already says the column is added last and is the fourth, rightmost one. The constructor also creates a horizontal StackLayout `sl`, 16 high. It holds a Label `sv` with no text, spans 199 columns, is added to Children, and is then placed in row 1. None of these names tell the reader what the objects are, and `firstColumn` says the opposite of where the column sits.

This is a naming-only change. `sl` becomes `headerLayout`, `sv` becomes `headerLabel`, and `firstColumn` becomes `fourthColumn`, which matches both its position in the ColumnDefinitions collection and the comment. I thought about simply fixing the comment and leaving `firstColumn` in place, but then the name would still conflict with the order in the collection initializer. Renaming the field settles it. Because these are private fields, the rename should not reach past this class. Even so, I will search the rest of the class, including the parts I am not editing here, for any other use of `sl`, `sv` or `firstColumn`, for example code that shows or hides the fourth column or sets text on the label. A missed reference would simply fail to compile, so nothing can stay half-renamed without anyone noticing.

I will not touch anything that affects behaviour. The widths, the span of 199, the margins and the order of calls all stay as they are. The order of calls is kept because the existing comment says SetRow is deliberately called after Children.Add so the strip ends up in row 1. I am keeping that order, and that comment, unchanged. I am also keeping the comment that the label gets no text.

Since nothing observable changes, no new test is needed beyond confirming that the project builds. If there are layout or UI tests, for example ones that find the ShareButton by its AutomationId, they should keep passing without edits. That would show the grid structure and the position of the header strip stayed the same.